Opening the share distribution view fails when a recently used object has more than one instrument, because the issuer lists reject a repeated object id. It should list each object once under US or RF shares. A missing standard shares config should not leave an empty file behind.

When the recently used symbols are grouped, each instrument's object goes into Issuers["Акции США"] for the SPB gate or into Issuers["Акции РФ"] otherwise, using Dictionary.Add. The comment even admits that Add throws on a duplicate id. An object with several instruments on the same side reaches Add twice, so an ArgumentException aborts the whole load. Because the value is always objects.SymbolObject for that id, writing through the indexer is correct. A later instrument just sets the same symbol again. I also reword the comment. A guard with ContainsKey would do the same job but adds noise. An edge case remains: one object with both SPB and non-SPB instruments still shows up in both lists, which the code already allows.

Loading StandardSharesConfig uses FileMode.OpenOrCreate. When the file is missing, this creates an empty file, and Deserialize then probably fails on it, leaving the empty file on disk. FileMode.Open fails clearly with a missing-file error and changes nothing on disk. Callers that relied on the file being created still need a look. A test should load symbols where one object has two SPB instruments and expect one entry with no exception.